The program editor decides whether a filter container stands for one variant or for the whole macrofilter by checking a variant structure value that no longer matches the rest of the editor. The navigation tree and the view source code treat error-handler variants as separately shown variants. The container logic should follow the same rule so that selection, navigation and the round trip between a container and its view source stay consistent.

Today Kind returns FilterContainerKind.Variant when a variant is set and either the macro's structure is MacroStructure.VariantStep or the variant's structure is VariantStructure.Macro. The conversion from a view source back to a container uses the same test, in the other order. The surrounding editor code now names MacroStructure.VariantStep, VariantStructure.ErrorHandler, MacroUseType.WorkerTask and so on. The navigation tree gives a separate node to every variant whose structure is ErrorHandler, or to every variant of a VariantStep macro. So the Macro check here is probably stale. At best, containers for error-handler variants collapse to the plain macrofilter and lose their variant.

I am replacing VariantStructure.Macro with VariantStructure.ErrorHandler in both places and leaving the VariantStep half unchanged. The two checks must stay identical, as the comment on the conversion says. A test should build a container for an ErrorHandler variant of a non-VariantStep macro. It should check that Kind is Variant and that converting it to a view source and back keeps the same variant. It should also check that a Basic variant of such a macro still comes back as the macrofilter. Other uses of the old names in files I have not reviewed probably still need a look.